On DorveLinClient, the TestingMode property and its Java setter callback use a DorveLinTestingMode type from the DorveLin namespace. The Java signature they wrap is com/dorvelin/DorveLinTestingMode, and the rest of the binding for the com.dorvelin package, such as the ads-listener interface and its invoker, lives under Com.Dorvelin. Callers therefore have to reach into a different namespace for this one property, and the surface is inconsistent. TestingMode should get, set and come back from Java as the Com.Dorvelin type that matches its Java class.

Today the TestingMode getter on DorveLinClient calls getTestingMode, either directly when the runtime type is exactly ThresholdType or non-virtually otherwise, as the existing comment explains. It wraps the returned handle with Java.Lang.Object.GetObject<global::DorveLin.DorveLinTestingMode>. The static n_SetTestingMode_Lcom_dorvelin_DorveLinTestingMode_ callback wraps its argument the same way before assigning __this.TestingMode. The Register attributes name com/dorvelin/DorveLinTestingMode, so the JNI side is already correct. Only the managed type these members expose and request points at the DorveLin namespace.

The fix is to retarget all four spots to global::Com.Dorvelin.DorveLinTestingMode: the property type, both GetObject calls in the getter, and the one in the native setter. The alternative would be to keep DorveLin.DorveLinTestingMode as the public type, but I don't want that. The package com.dorvelin maps naturally to Com.Dorvelin, and the listener interface and its invoker are being placed there. The DorveLin namespace keeps the DorveLinAdsListener class, which now implements Com.Dorvelin.IDorveLinAdsListener, so that type bridges to the Com.Dorvelin binding rather than replacing it. I leave the JNI signatures, method lookups and the exact-type dispatch logic untouched.

What else needs a look: any managed code that reads or assigns TestingMode using DorveLin.DorveLinTestingMode will stop compiling and has to switch namespaces. I also need to check whether Com.Dorvelin.DorveLinTestingMode actually exists with a registration for com/dorvelin/DorveLinTestingMode. I should also find out whether a DorveLin.DorveLinTestingMode type remains that is registered against the same Java class. If it does, the two could compete when the runtime picks a wrapper for a handle, and it probably should be removed or redirected. The set path's Java-calling body, which is outside this hunk, probably also references the parameter type and should be checked for consistency.

A test should set TestingMode from managed code and read it back, asserting that the result is a Com.Dorvelin.DorveLinTestingMode wrapping the expected Java object. It should also cover a managed subclass of DorveLinClient, so the getter takes the non-virtual branch and the value still comes back with the right managed type. Finally, it should exercise the Java-initiated setter through n_SetTestingMode_Lcom_dorvelin_DorveLinTestingMode_, so the native callback produces the correct type without a cast failure.